The removed-line audit trail in the sales screen still records its entries with the old action names (Eliminada, CantidadCambiada), which the shared sales core apparently no longer offers. Removed lines and changed quantities must be recorded under the core's current actions so the trail keeps working and reads consistently.

When the ticket is reconciled, each snapshot in fotosQuitadas goes to AnotarRastro with AccionPartidaQuitada.Eliminada and a quantity of 0m. Each entry in cambiaron goes with CantidadCambiada and the prior quantity. That prior quantity is read from the row's Cantidad column when the column exists and is not DBNull, and is 0m otherwise. The core's AccionPartidaQuitada apparently now uses Quitada and Reducida. The other callers are moving the same way: the clear-all path swaps DescartarTodas for Quitada. So I map removal to Quitada and quantity change to Reducida, and keep the snapshots, amounts and _autorizoQuitarPartida exactly as they are. I could add the old names back as aliases in the core, but that leaves two vocabularies for one trail, so I don't.

Reducida implies a decrease. I still need to check whether anything in cambiaron can be an increase. If it can, that entry would be mislabelled. A test should check two cases. Removing a line records Quitada with 0m. Changing a quantity records Reducida with the earlier Cantidad, or 0m when that column is missing.